Bill generation can leave a broken bill in the database. When one of the bill's line items (operator name, volume, cost, sums, payment rows) fails to insert, the bill is still kept and its id is handed back as a success. The mail sender then attaches an incomplete bill. Also, the month's volume date depends on the machine's regional settings. A bill whose rows cannot all be written should be dropped and reported as a failure. A send that depends on it should end as a data error instead of mailing a partial bill.

GetBillP builds a bill header and then writes a long run of ibs_bill_sub rows. These cover the operator name, per-feeder VAL, COST and SUM rows with their NDS and total rows, the advance date and volume rows, and the payment block (OVERPAYMENT, PAYCUR, BALCUR, ALLPAY, ALLPAYNDS). Every one of those inserts is a bare dm.ExecCommand(query) inside its own try/catch, and the boolean ExecCommand returns is thrown away. So an insert that fails without throwing goes unnoticed. The function falls through to return billId, and the caller believes it has a complete bill.

The method already keeps an errorFlag byte. The summary ties the 0 return to failures in numbering, id allocation, deleting the old bill and inserting the header. I want line items to feed into the same signal. Each insert becomes "if ExecCommand returned false, set errorFlag to 1", and the code keeps going rather than bailing out halfway through a switch branch. At the end, if errorFlag is 1, I delete the bill's ibs_bill_sub rows and then its ibs_bill header, and return 0 instead of the id. I prefer this over wrapping everything in a transaction. The function has no transaction handling of its own, and I'm not sure what dm offers there. Reusing the existing flag and the existing 0 convention keeps the contract consistent: -1 still means no positive declared volume, 0 means a failed build. I need to check that the ExecCommand overload taking a format string and billId formats the way I expect for the combined delete statement. I also update the summary comment to say a failed line item removes the bill. The comment at the end keeps noting that a type not matched by the switch still returns its id with only the operator row.

I'll also fix the date built for the declared-volume check. The code assembles "01.MM.yyyy" and passes it through Convert.ToDateTime. That uses the current culture, so on a machine with a different date order it can misread or reject the string. DateTime.ParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture matches how the string is built, since the month is already padded to two digits. That needs a using for System.Globalization if the file lacks one.

The caller side matters. The mail parser looks up an existing bill by max(id) and generates one through GetDataClass.GetBill only when the lookup gives int.MinValue. It then treats only int.MinValue as missing. A 0 coming back from a failed build would slip past that check and be used as a bill id. So the parser must also treat billId == 0 as a DataError, and its comment should say that bills which failed to build end there too. Other callers of GetBill and GetBillP probably deserve a look for how they handle 0. I'd guess most already treat non-positive ids as failure, but I haven't verified it.

For edge cases, the per-feeder loops run over many feeders. One failure on any feeder now discards the whole bill. That is intended, because a bill missing one feeder's sums is wrong. The operator name row is written before the switch and is checked the same way. The cleanup only runs when the flag is set, so a normal bill is untouched.

A test should pin down that the happy path still produces a full bill after this tightening. I'd set up a company with a platform on feeder 1, a declared volume for the month, TYPE_BAL 1 and NDS, and an operator via IBS_OPERATOR. Then run the bill maket send. The test should assert that the OPERATORNAME row holds the operator's name and that exactly five rows carry idfiders 1. Those are VAL, COST, SUM, SUMNDS and SUMALL for that feeder.